When a text script contains more than one image tag before the pending images are loaded, only the most recent image is loaded and every earlier one is silently dropped. The one image that does load is also attached to whichever page is last at load time, not to the page where its tag appeared. Every image tag should end up loaded, each onto the page it was declared on and in declaration order, so pages with several images, or images spread across pages, display correctly.

Right now, handling an image tag sets isWaitLoadImg to true and stores the name in the single field imgContentName. The load routine then builds one asset path from AssetBundleName and that name, loads the bundle through AssetBundleRepository, pulls the Sprite, and adds it to the spriteList of pageList.LastOrDefault(). Because there is only one slot, a second image tag parsed before loading runs overwrites the first. Because the target page is looked up only at load time, an image declared on an earlier page lands on a later one if more pages were parsed in between.

I'll keep a queue of pending images, pairing each name with the page that was last when its tag was parsed. The load routine walks the queue, loads each sprite onto its recorded page, disposes each AssetBundleRepository result, then clears the queue and resets isWaitLoadImg. I'm not swapping imgContentName for a list of names alone, because that fixes the lost images but still puts everything on the final page. The recorded page can be null if pageList is null or empty when the tag is seen. In that case I fall back to pageList.LastOrDefault() at load time, which matches today's behaviour. I'll leave imgContentName and the early-return guard as they are, since IsWaitLoadImg and the guard probably matter to callers. The queue has to be cleared after loading so nothing loads twice.

A test should parse two image tags on one page and check that both sprites are added in order. It should also put image tags on two different pages before a single load and check that each page's spriteList gets only its own sprite. After loading, isWaitLoadImg should be false, and a second load call should add nothing.